When the pause menu closes, the physics step is set back to a hardcoded value. The stored baseline is ignored. If that baseline is changed, resuming and destroying the menu disagree about what "normal" is, and physics silently runs at the wrong rate after a pause. Resume should restore the same baseline that pausing scales from and that destroy restores. The field holding it should also be named for what it actually holds, a delta time.

Pausing sets Time.timeScale to float.Epsilon and scales Time.fixedDeltaTime by the same factor, starting from a stored baseline field. OnDestroy resets the step to that same field. The resume path is different: it writes a literal 0.02f. Today the field's initializer is also 0.02f, so the values happen to match. That is only a coincidence. If anyone edits the initializer, or the field gets set from elsewhere, resume quietly diverges from pause and destroy. The field is also named originalFixedTimeScale even though it holds a fixed delta time, not a time scale. That misleading name probably makes it easier to overlook.

I'll rename the field to originalFixedDeltaTime and use it in all three places: pause, resume and OnDestroy. I'm not going to read Time.fixedDeltaTime at Start. That would capture whatever value happens to be current, which is a separate behavior change I'm not making here. The field is private, so the rename should stay inside this class, but I'll still search the project to confirm nothing else refers to it. A test should pause and then resume, and check that fixedDeltaTime equals the baseline field, including when the baseline is something other than 0.02f. It should also check that OnDestroy restores the same value.